The in-game speedometer needle does not follow the car's speed. With the default needle angles it sits pinned at one end of the dial whatever the speed, so players get no speed reading. The needle should start at its rest position when the car is stopped and turn steadily toward the far end as speed rises.

UpdateSpeedometer computes speedometerAngles.x minus value times 10 times speedometerMaxAngleK, then clamps it between speedometerAngles.y times K and speedometerAngles.x. With the default of (-132, 132), the lower clamp bound (132*K) is above the upper one (-132). The raw value always starts at -132 or lower, so it is always below the lower bound and comes back as 132*K. The needle never moves. The formula itself is sound for a needle that turns from a positive start angle toward a negative end. So the fix is to swap the default to (132, -132) and describe x as the start and y as the end, rather than rewriting the arithmetic.

With the new default, speed 0 gives 132, and speed 6 with K at 1 gives 132 - 60 = 72. High speeds are held at -132*K. Because speedometerAngles is public, values saved on scenes or prefabs override the default. Those probably need a look and may need the same swap. A test should pin those three points: 0 gives 132, 6 with K 1 gives 72, and a large speed stays at -132*K.